The completion handlers for the friends-graph profile and key requests read and update the shared tables of pending callbacks and dispatchers with no synchronization. Native completions can arrive on a different thread from the one that registers new requests, so these unsynchronized reads and writes can corrupt the tables, throw, or lose a callback. User-profile, paging-profile and paging-key completions should be safe when requests and completions overlap across threads. Each registered callback must still fire at most once, and a callback that throws must still have its entry cleared.

Each of the three native completion handlers wraps the borrowed native pointers and turns the context pointer into an integer id. It then calls `_pendingCallbacks.ContainsKey`, reads the entry through the indexer, and casts it with `as` to the matching delegate type. It does the same two-step check on `_dispatchers`. If a dispatcher is found, the handler makes owning copies of the response and error objects for deferred delivery. The callback then runs, directly or through the dispatcher. A `finally` block removes the pending entry, and removes the dispatcher entry only if one was found. None of this holds a lock, and both tables are plain dictionaries.

These handlers run on whatever thread the native library completes on, while requests are registered from the caller's thread. A plain dictionary does not allow a write to overlap with another read or write. A registration inserting an entry while a completion reads or removes one can leave the table in a bad state or throw from inside the handler. The contains-then-index pattern has its own race as well: the entry can change or vanish between the check and the read. The fix is to guard every access to both tables with one shared lock object, `_callbacksLock`. The registration paths, and any cleanup such as `Dispose`, still need a look to make sure they insert and clear entries under that same lock. Otherwise this change only protects one side.

I keep the lock scope narrow. Under the lock I take a snapshot with `TryGetValue` on both tables at once, so the callback and its dispatcher come from one consistent view. I then release the lock before copying objects or invoking anything. Holding it across the user callback or the dispatcher call is the more obvious approach, but a callback often issues a follow-up request, which would take the lock again, possibly from another thread through the dispatcher. That invites deadlocks and long stalls for other completions. The removal in `finally` takes the lock again for just the two `Remove` calls.

Some behaviour has to stay exactly as it is. An unknown id is still ignored. A dispatcher's presence is now judged by `pendingDispatcher != null` instead of `ContainsKey`, which gives the same answer unless a null dispatcher was ever stored. The registration code should probably be checked to confirm it never stores one. The `as` cast on a stored delegate of the wrong type still gives null, and the invocation still throws into the existing catch. The dispatcher entry is still removed only when a dispatcher was found, and the pending entry is removed whether or not the callback threw.

The change is the same in all three handlers: user profiles, paging user profiles and paging user keys. I'll apply it to each in the same form so they stay easy to compare. Only the delegate type and the owning copy constructors differ between them.

Tests should register many requests from one thread while completions arrive on others, and check that nothing throws and each callback fires exactly once. They should also cover a callback that registers a new request from inside itself, on both the direct and the dispatcher paths, and confirm it does not deadlock. Finally, they should check that a throwing callback still clears its pending and dispatcher entries, and that a second completion for the same id does nothing.